Several data-access methods in this class build their SQL by pasting caller-supplied text straight into quoted literals. These include the method filtering by btypeid, etypeid and date range, UpdateSeniorCallPlanning, SelectCustomersByCusId and ifExistLodeName. A value containing an apostrophe, such as a customer or route name, produces a malformed statement and the call fails. Also, ifExistLodeName with both the name and the code empty sends an empty query to the database. All of these methods should accept any text value and build a valid statement. The existence check should report no match when there is nothing to check.

Each of these methods assembles a statement with string.Concat or a StringBuilder. It wraps the raw parameter between fragments from StringResources.GetString, and the closing fragment 18361 probably ends the quoted literal. Nothing touches the values before they are inserted. Any single quote inside btypeid, etypeid, begindate, enddate, billid, date, name, customerid, lodeName or lodecode therefore ends the literal early, and the database rejects the statement. DBName is not quoted into a literal; it goes through VesperMarker.Serialize, so I leave it alone.

The narrowest fix is to run every text parameter through EscapeSqlLiteral at the top of each method, before any of them is checked or concatenated. I still need to confirm that this helper doubles single quotes and passes null or empty input through unchanged. The string.IsNullOrEmpty checks run after the reassignment and rely on that. Moving every method to parameterized commands would be cleaner. However, Supplier.Select2 and the update path accept only a finished SQL string, so that would mean changing the shared data layer, not just this class. Escaping at the entry of each method keeps the existing query text and resource fragments exactly as they are.

ifExistLodeName has a second problem. When both lodeName and lodecode are empty, sql stays empty and still goes to Select2. I will return 0 in that case, which matches its meaning of "no rows found". Tests should pass a name containing an apostrophe to each method and check that the statement runs and matches the literal value. They should confirm that null or empty filters are still skipped in the date-range method. They should also check that ifExistLodeName with two empty arguments returns 0 without reaching the database.